In PlayerCombo's special attack, the spawned object is held in a local called `arrow`, though the prefab is `bullet`. The enemy's attack in SimpleAI has the same `arrow` name for a spawned `bubble`. The name is misleading. It should describe what the object really is, so readers don't assume an arrow-specific behaviour.

The special branch in PlayerCombo sets the "Special" trigger. It then instantiates `bullet` at the player's position with no rotation and stores the result in a local named `arrow`. It sets the Projectile component's `owner` to 1 so the shot only hits the enemy layer. Then it pushes the Rigidbody2D along `transform.right` with a force of 500, with the sign taken from `movement.isFacingRight`. Nothing about this object is an arrow. It is whatever the `bullet` field holds, and SimpleAI spawns a `bubble` through an identical `arrow` local. I'm naming the variable after the component it carries, `projectile`, rather than `bullet`. That one name then fits both call sites and still reads right if a different prefab is assigned.

This is a rename of a method-local variable, so behaviour is unchanged. The instantiation, the owner value, the direction logic, the force and the EndAttackCoroutine call all stay as they are. The three references to the local in each file must be updated together, and I'll make the same edit in SimpleAI, where owner stays 0. There is no new behaviour to test. Checking that the scripts compile, and that a player special and an enemy shot still fly toward the opponent, is enough.